The trigger list for SAP ASE reports the wrong event flags. Whenever a table has any delete, insert or update trigger, every trigger on that table is shown as firing on that event. A table with separate insert and update triggers therefore shows both triggers as insert and update. Each trigger should report only the events it actually handles, so users can tell the triggers on a table apart.

Both trigger queries join the trigger row `so` to its table row `so2` and build the delete_trigger, insert_trigger and update_trigger columns as `convert(bit, so2.deltrig)` and likewise for instrig and updtrig. In ASE those table columns hold the object id of the trigger assigned to that event, not a flag. Converting any non-zero id to bit gives 1. So the flag only says whether the table has some trigger for the event, and every trigger on that table inherits the same answer. The correct test is whether the slot's id equals this trigger's id, `so.id`.

I'll replace each conversion with `case when so2.<slot> = so.id then 1 else 0 end`, still wrapped in `convert(bit, ...)` so the column type the reader expects stays the same. A null or zero slot falls to the else branch and yields 0. I need to apply this to both queries, which appear to differ mainly in how trig_status is worked out. The status and order logic stays as is. A test should create a table with two triggers, one for insert and one for update, and check that each row has exactly its own flag set. A second case should use one trigger that covers several events and check that all of those flags are set.